The report designer quietly draws blank placeholder images whenever a bitmap such as "ChartBitmap" can't be found in its resources. This hides broken resource names and packaging mistakes. A missing designer image should fail visibly at the point it is loaded, so the error gets fixed instead of shipping with empty icons.

Right now the chart placeholder reads `m_rm.GetObject("ChartBitmap")`, casts it to `Bitmap`, and falls back to `new Bitmap(32, 32)` when the result is null. If the resource is missing or misnamed, the user gets a light gray rectangle with an empty image drawn on it, and nothing points at the real cause. The same null-coalescing fallback sits at other resource lookups ("TableBitmap", "SmallReport.Bitmap", "Bitmap.Folder16", "Bitmap.Text16") and at `modulinfo.Bitmap` in the module list. I'll drop it everywhere together so behaviour stays consistent.

I'm not adding logging or a shared helper. The simplest honest behaviour is to use the resource directly and let a null surface at once, in `MakeTransparent`/`GetPixel` or, probably, in `ImageList.Images.Add`. A non-Bitmap object already throws at the cast either way. Callers of `ModulInfo` should still be checked so a module really always supplies its bitmap. A test should pin down that every one of these resource names resolves to a non-null `Bitmap` in the resource manager.